The development results detail panel no longer compiles, because the bare type name `Development` used for its binding source now resolves ambiguously or to the wrong type. The panel should bind to the graphical-output Development model again, so it builds and shows development results as before.

The panel sets `bindingSourceDevelopment.DataSource` to `typeof(Development)` in two places. One is the designer initialisation. The other is the detach path, which resets the binding source to the type so that bindings keep the Development schema while the scenario's data is let go. Other files around it are gaining new usings and aliases, such as `MineSched.Util.UsageLogging` and the `ActivityType` alias. With those, `Development` probably no longer resolves to a single type here. The intended one is `MineSched.Model.GraphicalOutput.Development`.

I could add a using alias at the top of the file, but the designer section gets regenerated. Spelling out the fully qualified name in both spots avoids ambiguity without depending on the using block. Both places must name the same type, or the column bindings from the designer would not match the schema restored on detach. A test should check that the panel builds and that, after detaching, the binding source still exposes Development's properties.